This form has its own private copy of the logic that checks whether the two file lists match before a comparison runs, including the "missing files" report when the counts differ. The dataset comparison form, FrmCompareDatasets, carries the same logic. Two copies can drift apart, so the two screens could end up judging the same pair of folders differently or showing different messages. I want this form to use the one implementation the dataset form already has. Users should see the same matching rules, prompts and missing-file report on both screens, and future fixes should only need to be made in one place.

When Compare is clicked, this form calls its private ListsAreIdentical. If dgvFiles1 and dgvFiles2 have different row counts, it calls CheckMissingFiles. That method collects the first-column names of each grid, uses Except in both directions to list names missing from Folder 1 and from Folder 2, shows them under "The number of files is not the same in both lists.", and the check returns false. If the counts are equal, it sorts both grids ascending on column 0 and walks them row by row, comparing names with CurrentCultureIgnoreCase. On a mismatch it asks, through CsConf.ShowMsgYesNo, whether to compare anyway, and returns false if the answer is anything but Yes. FrmCompareDatasets has its own private ListsAreIdentical and CheckMissingFiles, which work on its own grids of the same names.

I want one copy. The dataset form's version only depends on the two grids, so I'll make it internal static and pass dgvFiles1 and dgvFiles2 in as parameters. CheckMissingFiles becomes private static with the same parameters. This form then calls FrmCompareDatasets.ListsAreIdentical(dgvFiles1, dgvFiles2) and loses its two private methods. A separate helper class would be tidier, but it adds a file for two methods. Using the existing static on the other form is the smaller step. Once the local copies are gone, the ListSortDirection and Linq usings here are probably unused and can be checked.

The risk is that the two bodies are not truly the same. I need to confirm that the shared version also sorts both grids ascending before pairing rows, still compares case-insensitively, and builds the same missing-files message. If it doesn't sort, this form's results would change when the grids list files in different orders. A test should pin down three cases: unequal counts report names in both directions and return false without a prompt; differently cased names match without a prompt; and a real name mismatch prompts and returns false unless the user answers Yes.